The Datalog Viewer's diagnostic log does not end up as a file under ~/.pritatia/logs. Because of that, feedback reports sent from the viewer arrive without its log. The viewer's log should be written there from startup onward, so that reports include it.

Right now OnStartup builds the AppInformation and the ClowdSquirrelAppUpdater. It hands the updater the Logger, which is created lazily through PritatiaLogger.GetLogger("dlgv"). Nothing in this class sets up a file target for that logger, so the feedback report, which collects from ~/.pritatia/logs, probably finds nothing from the viewer. I'll create an NlogLoggerProvider with the file name "dlgvwr.txt" as the very first step in OnStartup. That way the updater's first messages and anything else logged during startup already go to the file. I'll keep it in a _logProvider field on the application so the provider stays referenced for the app's lifetime and isn't just a local that goes out of scope.

I still need to check a few things. Does the provider really resolve that name under ~/.pritatia/logs? Does PritatiaLogger route through it, or does the "dlgv" logger need registering? Should the provider be disposed on exit so the file gets flushed? A test or manual check should start the viewer and confirm that dlgvwr.txt appears in that folder and contains the startup entries.